A bridge whose parent is turned a quarter can read its yaw back slightly off, such as 89.99 degrees instead of 90. When that happens, the bridge is classified as unrotated and takes the wrong torque branch. A yaw just under a quarter turn should count as that quarter, so that turned bridges still level themselves correctly.

Right now Bridge.Update computes rotation by dividing the parent's eulerAngles.y by 90 and casting to int. The cast truncates, so 89.99 gives 0 instead of 1, and the bridge then applies torque around the wrong axis. Euler angles read back from a quaternion are rarely exact, so this is easy to hit. LevelPart has the same truncation when it picks rotationIndex for the constraints. Both should round instead.

I'll use Mathf.RoundToInt on the quotient and then take it modulo 4. The modulo matters because a yaw near 360, like 359.99, rounds to 4, and 4 would match no branch. The comments describing truncation need updating in both places. For tests, I want a bridge whose parent and plank sit at 89.99 degrees of yaw with the plank tipped. After one frame, its angular velocity on z should be negative. I also want an instantiated bridge part at 89.99 to get the same FreezePositionX constraint as a 90-degree one.